When physical control ends, the operating session keeps running. Its jobs are not interrupted, its conductors and crews stay claimed, and the world save taken at the end does not hold the session's final state. Ending control should also end operations: jobs read as interrupted, crews are released, and the saved world records the ended session with its final revision acknowledged as saved.

Today the end-of-control path applies the end outcome to each selected train, records the report, clears controlActive and bumps revision. It never touches the operating session. It then takes worldObservation and calls SaveObservedWorldAsync. So the jobs and crews of a running session outlive control, and whatever the save writes for operations is stale. I will call EndPhysicalOperations under the same gate, before controlActive is cleared, so the interruption happens as part of ending control. Then, inside the worldObservation section and before the save, I snapshot operatingRevision under the gate. If operatingSessionId is set, I push PhysicalOperationsState, the live passenger conductors and the consumed legacy hostler states into world.RecordPhysicalOperations.

After the save succeeds I advance savedOperatingRevision to at least the snapshot and recompute operatingDirty. I use Math.Max so a concurrent later save cannot be moved backwards. If the save throws, the acknowledgement is skipped. The test ends operations while a second job and its conductor are claimed. It should pin down three things: status "ended", SavedRevision equal to Revision, and the last event of that job being "interrupted".